The hero list code in HeroList is hard to read because its local variables carry generic names. The foreach loops call every element `current`, the icon fetched from a parent transform is called `component`, and the four out-parameters from the event-effect lookup are called `num` through `num4`, which hides what each value means. Anyone maintaining the selection, first-hero lookup, list refresh, or icon update paths has to reverse-engineer these. I want the locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The class works correctly today, but its locals tell a reader nothing. Several loops use `current`. One runs over `m_heros` to set `SelectMode` from `select_max`. Others run over `m_selected_heros` in `OnClearClicked` and over `m_heros` in `GetFirstHero`. A fourth walks `UserDataManager.Heroes.Values` while building the list. Every one of them says `current`, even though some hold HeroListIcon entries and one holds SvUserHeroData. In the icon update method the HeroIcon taken from `parent.GetComponent<HeroIcon>()` is named `component`. The four floats passed by `out` to `HeroUtil.GetEventEffectValue_Param_IgnoreArea` are `num`, `num2`, `num3` and `num4`. None of them is read afterwards, but a reader still wonders what they are.

I'll name each local for what it holds. The HeroListIcon loop variables become `hero`. The SvUserHeroData loop variable becomes `user_hero`, so it is clearly a different kind of object from the list entries. The HeroIcon becomes `hero_icon`. For the four out-params I'm choosing `hp_rate`, `atk_rate`, `cannon_skill_rate` and `cannon_interval_rate`. Before I commit to them, I should check the parameter order in `HeroUtil.GetEventEffectValue_Param_IgnoreArea`'s signature, so the names match the positions. A wrong name would be worse than `num`. I'm using snake_case to match the existing fields and parameters such as `m_heros`, `select_max` and `m_selected_heros`.

I considered two alternatives. One is to replace the unused out-params with discards. The other is to switch to `var` in the loops. Discards would drop the documentation value I actually want here. They would also need a C# 7 compiler, which I'd have to confirm the project's toolchain supports. Using `var` would hide the element types, which is the opposite of this cleanup's goal. I'm also leaving the longer names such as `eventEffectValue_ItemDrop` and `heroListIcon` alone. They are already descriptive, and renaming them only adds churn.

The edge cases are about scoping, not runtime behaviour. In the icon update method, the new names must not collide with anything already in scope. The anonymous delegate assigned to `eventClicked` takes `_icon` and captures nothing I'm renaming, so it is unaffected. `hero_icon` also has to be distinct from any `HeroIcon` field or property on the class, and that still needs a quick look. In `OnClearClicked` and the select-mode setter, which appear to sit in a nested type, `hero` must not shadow a member of that nested class. If it does, the compiler will tell me, or worse, silently bind to the local. I'll scan the enclosing types for a `hero` member.

Because all the renames are local to their methods, nothing outside this file needs to change. No signatures, fields or public properties move. The comment about a barred rental showing a reason message stays as it is. So does the logic around `UnableSelectRentalHero`, `HeroUtil.IsRental`, and `Localization.Get("RENTAL_UNABLE_SELECT_REASON")`.

There is no new behaviour to pin down, so the tests should confirm that nothing changed. `GetFirstHero` should still skip entries whose `icon` is null, and should skip rentals when `UnableSelectRentalHero` is set. The clear action should still zero `SelectedNum` on every selected hero and empty the list. A `select_max` of 1 should still give `Marker.Single`, and any other value `Marker.Multi`. Refreshing the list should still add only the heroes the filter's `ScreeningHero` accepts. A clean compile plus these existing checks should be enough.